The crew appraisal form mapping view model can only be made with no arguments. That leaves it without a navigation context and without control over when dirty-tracking starts. It should be buildable from an existing entity plus a navigation context, the way other entity view models are, so that callers can wire it up consistently.

Today CrewAppraisalFormMaappedClientViewModel only has an implicit parameterless constructor. A caller cannot hand it a CrewAppraisalFormMaappedClient entity or an INavigationContext, so it cannot take part in navigation-aware behaviour. Other view models in this namespace, such as ExpenseDetailsViewModel, are getting the same treatment. I'll add a constructor taking the entity, the context and an isStartMarkingDirty flag, and forward to the base as (entity, context, false, isStartMarkingDirty, true), matching ExpenseDetailsViewModel. The class name's odd spelling is unclear, but I leave it alone because callers depend on it.

Declaring that constructor removes the implicit default one. Existing parameterless callers, and probably XAML or serializers, still need it, so I'll declare an empty parameterless constructor explicitly. I also need the EvraTo.Framework.Common.Services using for INavigationContext. A test should check that the new constructor passes the entity, the context and the dirty flag through to the base, and that the parameterless path still compiles and behaves as before.